When a player holds a symbol item in the symbols panel, the camera moves toward that symbol's region and the pressed background pulses. Letting go should stop both right away: the camera should stay where it is, and the background should return to rest. Today the release does not reliably stop either one, so the view keeps drifting or the highlight stays stuck partway through its pulse.

On pointer up, UISymbolItem stops `_backgroundPressedEffectCoroutine` and clears it. The colour and scale tweeners that the coroutine started are left alone, so a release partway through a pulse leaves `_pressedBackgroundColorTweener` at whatever value it had reached. I will call `Stop(true)` on both `_pressedBackgroundColorTweener` and `_pressedBackgroundScaleTweener` inside that same branch, which should put them back at their start. On the camera side, the zoom branch calls `_cameraManager.OnZooming` and `OnTranslate` but never sets `_zooming`. The release path probably checks that flag to halt the camera, so I will set it just before those calls. Setting the existing flag fits better than adding a separate stop path.

For the test, I open picture 1003 and take the active item at index 0. I press it and step until the camera's y passes 2, with 3 passed as the `StepUntil` limit. Then I release within the pulse's first second. After 30 more frames the camera position must be unchanged and the pulse value must be 0. The test harness also has to point the scale tweener's `_obj` at the `_pressedBackground` transform, as a scene file would. Without that, stopping the scale tween probably has no target.